The screen helper that the drawing toolbar uses to find monitor working areas now lives in a shared utilities namespace, not in the draw-line tool's own Util namespace. The toolbar window still points at the old location. It has to use the shared helper while keeping its behaviour the same: it saves its offset relative to a working area and restores the toolbar on the monitor under the mouse.

The toolbar window asks Privotec.DrawLineTool.Util.ScreenHelper for a working area in two places. When the window moves, it takes the DPI-adaptive working area that contains its top-left corner, built from Left and Top, and stores ToolWindowPosition as an offset from that area. In Show, it takes the working area under the DPI-adaptive mouse point and uses the stored offset only if the offset lies strictly inside that area. Otherwise it centres the window's top-left corner. The helper is moving to Privotec.Util, so both call sites must point there, using the same GetDpiAdaptiveWorkingAreaFromPoint and GetDpiAdaptiveMousePoint methods. I still need to confirm that the moved versions keep the same signatures and DPI scaling; if they don't, saved offsets would shift.

The Privotec.DrawLineTool.Util namespace is not going away, because the new drawing tools still use DrawlineUtil from it. So I will add an alias that binds ScreenHelper to Privotec.Util.ScreenHelper, which keeps a bare name from being ambiguous or resolving to the wrong class. I will also keep the call sites fully qualified so the source is obvious. The file probably also needs Privotec.DrawLineTool.Model for types that come with the new tools, but I should check what in the file uses it. Any other callers of the old helper have to move too.

A test should check three things on more than one monitor. Moving the window and then showing it again should round-trip the offset. An offset strictly inside the working area should be reused. Zero, negative or too-large offsets should centre the window's top-left corner.